When family members walk over terrain or water, their slope alignment keeps snapping the Z tilt toward roughly zero. The Z value comes from a quaternion component instead of the actual angle. Characters should keep their real Z rotation while aligning to the ground.

In the raycast-down block of FamilyMember, when the hit is tagged "Terrain" or "Water", I build a target rotation with Quaternion.FromToRotation from transform.up to hit.normal, multiplied by myTransform.rotation. I then rewrite its eulerAngles, keeping x and y but taking z from myTransform.rotation.z. That value is the z component of a unit quaternion, a number in [-1, 1], not an angle in degrees. Assigning it as an Euler angle forces the Z tilt to about zero degrees. The Lerp at Time.deltaTime * 2 then keeps pulling the character toward that wrong roll every frame.

The fix is to read myTransform.eulerAngles.z so the current roll in degrees is kept. I'm not reworking the math into a different approach. The intent, keeping roll while adopting the slope pitch, stays the same; only the unit mismatch is wrong. The same mistake exists in the IXTADOR slope code, so I fix it there in the same way, and other scripts probably copied the pattern and need a look. One edge case: eulerAngles returns values in [0, 360), which is fine to assign back. A test should tilt a character on Z, put it on a sloped terrain, and confirm its Z angle doesn't drift toward zero.